UIAtlasRect.GetPriority uses three local booleans named flag, flag2 and flag3. The names say nothing about the link, enabled and on-screen states they track, so the priority logic is hard to read and review. Rename them to say what they mean, with no change in behavior.

GetPriority builds three cascading booleans. The first is true when LinkCounter is above zero. The second also needs EnabledCounter above zero, and the third also needs OnScreenCounter above zero. It then returns OnScreen, Enabled or Disabled, checking the most specific state first. The logic is right, but the names flag, flag2 and flag3 make a reader trace each expression to see that each one implies the one before. I'll rename them linked, enabled and onScreen to match the Priority values and counters they mirror.

I'm keeping the cascading structure instead of reordering into nested ifs or a switch. That keeps the change to a pure rename, with the same comparisons, order and return values, and whatever follows for the unlinked case is left as is. Nothing outside the method depends on local names, so no other code needs to change. Existing tests of the priority for each combination of counters should still pass, including the case where OnScreenCounter is positive but EnabledCounter is zero, which must still not return OnScreen.